The JSON wrapper and model classes in the LorvaRio.Vcf.CloudBuilder.Model namespace refer to framework types through plain `System.` prefixes. Examples are the NotSupportedException thrown by wrapper property accessors, StringComparison.OrdinalIgnoreCase in Equals, and IEquatable and IEnumerable on model types. If any namespace or type named `System` can be seen from inside this namespace, these names bind to it and the build fails. The generated models should always resolve these names to the real framework types, wherever the code is placed, and their runtime behavior should stay exactly the same.

In this file, the property accessors on the wrapper do nothing but throw a NotSupportedException with the message "This object is only used to wrap Json string. Non of the properties are used in anyway". The Equals method compares `_jsonString` with `input.ToJson()` using string.Compare and StringComparison.OrdinalIgnoreCase. Every one of these references is spelled `System.Something`. C# looks up that first `System` identifier starting in the innermost enclosing scope. So a nested namespace, type or member named `System` under LorvaRio.Vcf.CloudBuilder.Model, or under any parent namespace, would capture the name. The code would then fail to compile, or it would bind to the wrong type.

The fix is to qualify these names with the `global::` alias so that lookup starts at the root namespace. I could add `using` directives and write the short names, but those can still be shadowed, and it would change the style of code that is meant to be uniform. I could also rename whatever might collide, but that is outside this code's control. The `global::` qualifier is the one form that does not depend on what else lives in the namespace.

This is purely about name binding, so behavior does not change. The same exception type and message are thrown. Equality stays ordinal and case-insensitive, and it is still sensitive to whitespace and key order, as the existing comment says. I keep that comment as it is, because the comparison is unchanged. The same edit has to go through every sibling wrapper and model: DomainsJsonWrapper, VsanEsaConfig, VsanRemoteDatastoreSpec, the DataMetric-based wrapper, and others. That includes the `System.IEquatable<T>` base lists and the `System.Collections.Generic.IEnumerable<IValidationResult> Validate()` signatures. Whatever template produces these files probably needs the same change, so that regenerating them does not bring the bare prefix back. That still needs a look.

A useful test defines a dummy `System` type or namespace inside LorvaRio.Vcf.CloudBuilder.Model and confirms that the project still compiles. Existing tests should confirm three things: the accessors still throw NotSupportedException, {"a":1} equals {"A":1}, and {"a":1} does not equal { "a": 1 }.